When a geofence upload sends a circle fence item, the result the vehicle returns for that item goes unchecked, so a rejected item is missed. The upload should stop there, tell the user it failed with the reason, and report failure.

In the geofence upload loop, fence items whose Waypoint id is FENCE_CIRCLE_EXCLUSION (and probably the matching inclusion type in the same condition) go to port.setWaypoint with wpIndex++, MAV_FRAME.GLOBAL and wpLoadType. The returned MAV_MISSION_RESULT lands in result, but nothing reads it before the loop moves on. So if the vehicle rejects a circle item, the user gets no notice and the caller cannot tell that the fence on the vehicle is incomplete.

Right after that call, I check result against MAV_MISSION_ACCEPTED. On anything else I show DarkMessageBox.ShowError with "Upload geofence failed: " plus the enum name of the result, and return false. Stopping at the first rejection keeps later indices from being sent on top of a half-written fence. The other setWaypoint paths in this method still need a look to see whether they check their result the same way. A test should mock setWaypoint to return a non-accepted result for a circle item and assert that the method returns false and sends no further items.